The Initialize cmdlet for CaBundle returns an empty object. Whatever a user passes, such as Description, DisplayName, PemEncoded, Tags or Id, is missing from the output, so it cannot be used to build request payloads. The cmdlet should return a CaBundle carrying every parameter the user supplied, and leave out the ones they did not. Several sibling Initialize cmdlets, like TlsCrl and PolicyLabel, have the same gap.

Right now the cmdlet logs a debug line, builds a new CaBundle with the parameterless constructor, and validates it through the Resource cast. Nothing bound to the cmdlet ever reaches the object, so validation runs on a blank instance and the user gets nothing back from their input. The cmdlet already tracks which parameters were supplied in the per-parameter _XxxSpecified flags. That is the signal to use: copy a property only when its flag is set, so unspecified properties stay at the defaults the constructor gives them. I would rather not assign everything blindly, because that would write defaults over whatever the constructor sets and blur "not given" with "given as empty".

The assignments have to happen before Validate so the checks see the real values. The property set is Description, Self, PemEncoded, DisplayName, Children, Tags, ResourceType, Revision and Id. The same fill step goes into the other Initialize cmdlets with their own extra fields, for example Details, CrlType and OneCrl on TlsCrl, and Refs and Type on PolicyLabel. A test should pass a few parameters and assert that those appear on the output while the omitted ones stay at their defaults.